Several names in the ambient and cooking sound scripts are misleading or hard to read. In the forest mushroom script, the cooking audio source field has a casing slip, and the cooking countdown is named as if it measured time, though it counts frames. The owl and location ambiance scripts have similar unclear names for clip indices, delays and the owl playback method. I want these renamed so each name says what the value actually is, with no change in how anything plays or cooks, so the code is easier to read and harder to misread when tuning.

In ForestMushroom, the field holding the looping cooking sound is spelled mushroomCookingsource, with a lowercase "s" that breaks the camelCase used elsewhere in the class. It is assigned in the start-cooking path, and is stopped, un-looped and nulled in both StopCooking and CookMushroom. The countdown field, timeToCook, is decremented once per update while isCooking is true and isCooked is false, and CookMushroom fires when it reaches zero or below. Its doc comment already says it counts frames, not seconds, but the name suggests a duration. Anyone tuning it could easily assume seconds. Renaming it to framesToCook makes the unit part of the name. mushroomCookingSource fixes the casing.

I am doing a pure rename rather than converting the counter to seconds with Time.deltaTime. That conversion would change gameplay timing, and it belongs in its own piece of work. The initial value of 50 and the value of 100 that StopCooking and the reset path assign stay exactly as they are. That mismatch is a behavioural question for a separate change, not part of this one. The null checks and the comments explaining why the source is released also stay as they are.

Both fields are private and carry no serialization attribute here, so renaming them should not lose any values stored in scenes or prefabs. The public fields cookedMushroomView and steamParticles are untouched. The same kind of cleanup applies to the ambiance scripts. In LocationController, rdClip becomes clipIndex and delayModifier becomes delay, since that value is the wait itself and does not modify anything. In OwlNightSound, numSound becomes soundIndex and n becomes delay. PlayRandomSound becomes PlayNextSound, because it plays the clips in order and wraps the index. Only the delay is random. Every reference to that method, including the DelayedCall in the turn-on path, needs updating. I still need to search the project for any other caller or string reference to these names.

There is no new logic to test. A check should confirm that behaviour is identical. The mushroom should cook only after the frame countdown runs out during one uninterrupted stay. Leaving the fire should stop the steam and the looping sound and clear the source. Cooking should stop the loop and play the cooked clip. For the owl, clips should still play in sequence and wrap to the first clip after the last one.